When the polling thread in the T106 control form hits the condition that ends it for good, the monitoring panels keep showing the last values and a connected state. This stale display misleads the operator until a new polling thread starts from MainForm_Load or buttonProgrammerExec_Click. On that exit, the UI should show that the device is disconnected, with unknown product-model info and refreshed panels. Separately, the embedded parameter XML stream should be closed once it has been read.

Right now, the exit branch inside the polling loop just returns. The networkStatus flag and the ConnetedStatus/ConnectStatus properties on the monitor panels keep whatever values the last successful poll set. The panels are never redrawn either, so the operator still sees live-looking temperatures, PD values, alarms and machine time after polling has stopped. I want the same disconnect handling the loop probably already does when communication fails. Before returning, I'll set networkStatus to false and push it to the pd, temp, machine-time, PWM_EN, alarm and compressor panels. I'll call showUnknownProductModel through this.Invoke, since this code runs on the worker thread. Then I'll call ShowData on each panel, laserControlPannel included, and refresh useTimeLimitedSetPannel with machineTimePanel.GetMachineTime(). I'm repeating the sequence in place rather than factoring it into a helper, which keeps the change small. Whether the panels' ShowData calls marshal to the UI thread themselves still needs a look. Only showUnknownProductModel is invoked explicitly here.

Separately, the constructor reads T106ParameterInfo.xml from the manifest resource and never disposes the stream. I'll wrap the read in a using block and declare prmTable outside it, so the loop that builds the parameter table is unchanged. A test should drive the loop into this exit branch and check that every panel reports disconnected and the product-model display reads unknown. It should also confirm that the parameter table still loads from the resource.